The row-selection handler and a few nearby spots carry dead code: an unused table-view cast, an empty player class that gets instantiated and never used, a leftover null assignment, a delegate built and dropped, and needless string copies. The goal is to remove this clutter without changing behaviour, so the code is easier to read.

In HandleRowSelectedWorkerDoWork I cast vc.View to a UITableView into a local that is never read afterward. In the song branch I create a NowPlayingMP3 that nothing uses. That class is empty, and its own comment says the playing itself belongs to AppDelegate, so the instance does nothing. After pushing FavoritesViewController I set nextController to null. The local is about to go out of scope anyway, and InvokeOnMainThread waits until the push closure has run, so the assignment does nothing useful. I'll drop all three. I'll also delete the NowPlayingMP3 class, but first I need to search the project for any other references to it.

The same kind of clutter sits nearby. QueueItems builds an MPMusicPlayerControllerDelegate into a local named end that is never used. I should check that its constructor has no side effects before I remove it. The alert labels copy strings with String.Copy and through temporary locals, and they can just assign directly. No test targets this. A manual check should confirm that selecting a song, a search result and a long title still behaves the same.